Many MainForm control and member names no longer match what the controls actually are, and that makes the form hard to maintain. The command-line combo box is called an "address" box, along with its history load and save routines. The three pane-layout menu items are named Sync, Left and Right even though they pick file list, file list with tree, and directory tree. Panels, drive bars, status strips, the function-key bar and a timer carry similarly misleading names. Rename them to describe what they are. Behaviour, including the history file format, must not change.

The form's code refers to controls by names that describe neither their role nor their position. In this file, the combo box where the user types commands is `addressBox`. The routines that persist its items are `LoadAddressHistory` and `SaveAddressHistory`, and the selection handler is `OnAddressBoxSelected`. The three layout menu items whose check state follows `FilePane.IconSize.Sync`, `Left` and `Right` are `SyncViewMenuItem`, `LeftViewMenuItem` and `RightViewMenuItem`. Those names reflect the enum values and not what the user sees. Sync means a plain file list, Left means a file list plus a tree, and Right means the directory tree. Anyone reading the layout handlers has to map these in their head each time.

The cause is naming drift, not a logic fault. I want the names to say what each thing does: `commandLineBox`, `LoadCommandHistory`/`SaveCommandHistory`, `OnCommandLineSelected`, and `fileListMenuItem`, `fileListAndTreeMenuItem`, `directoryTreeMenuItem`. The same reasoning covers the other partial-class files. `StatusBar` is actually the function-key bar, and `leftPanel` is the bottom panel whose height, when both are shown, is the command line plus 8 plus the function-key bar. `secondaryToolStrip`/`navigationToolStrip` are the left and right drive bars, `loadTimer` is the context-menu timer, and the side panels and status strips get left/right names.

I could rename the `IconSize` enum members as well, so the menu item names and the enum match. I'm not doing that. The enum belongs to `FilePane`, and its values are probably persisted or compared in more places. Renaming only the form's fields keeps the change inside the designer surface and avoids touching stored state.

Behaviour has to stay identical. The history routines still resolve the file from `StringTable.Get(-2119154396)` next to the executing assembly. They still skip entries starting with the `StringTable.Get(-2119153793)` prefix and drop duplicates, and `historyIndex` still ends at `Items.Count-1`. The save path still writes the `StringTable.Get(-2119154383)` header with `LBL_MUSTBEUNICODE`. I'm not changing any of those string IDs. `OnMainFormClosed` still saves history and then tab state. The two tab-selection paths that set the view-mode and layout checks keep the same comparisons and their `ShowTabLocation(true/false, ...)` calls.

Everything else that references the old names has to move in the same step, or the build breaks. That includes the designer-generated `InitializeComponent`, where the fields are declared and where `SelectedIndexChanged` is probably wired to `OnAddressBoxSelected`. It also includes the function-key width calculation (`functionKeyBar.Width / 8`), the options-apply code that sets visibility and heights, the layout click handlers, the mouse-down/up drag handling with the timer, and the tab-changed handlers. I'll go through every partial file of `MainForm` for leftovers, including the handler that calls `LoadCommandHistory` at startup. If any `Name` property strings are used for lookup or settings, I should check those as well.

For verification, a clean compile catches most mistakes. Beyond that, a test should check a few things. The history file round-trips the same entries and header as before. Switching tabs checks the correct one of the three layout items for each `IconMode`. All four combinations of ShowFunctionKeys and ShowCommandLine give the same bottom-panel visibility and height. Pressing and releasing the mouse on a list starts and stops the renamed timer.